Two handlers on the PK10 "narrow two" view are hard to read because their local variables have meaningless names such as a, a2 and a3. One is the context-menu handler that copies the complement of the results or loads results into the resource handler by menu Tag. The other is the B_ResourceParsing_Click handler that parses the typed number and looks it up in the results. Anyone maintaining this code has to trace each variable to learn what it holds. The locals should get descriptive names, and the behaviour of both handlers must stay exactly the same.

Today the menu handler reads the clicked MenuItem's Tag into a string called a2 and branches on "5", "4" and "1". In the "5" branch it fetches the base numbers for the current GameTypeGroup into a, and builds the full number list from them into a3, passing the inverted single-number flag. It then applies ExceptB against NarrowResultList and copies the outcome to the clipboard. The parse handler stores the LotteryFormat output in a and the first parsed entry, or an empty array, in a3. It writes a3 back into TB_MoneyNum, joins it with "期", and looks for that text among the joined results. The comments already explain the intent, but the names work against them.

The names carry no meaning, and a and a3 are reused in both methods for different things. In the menu handler a3 is the full number set. In the parse handler it is a single parsed number. A reader who sees a3 in one place can easily carry the wrong idea to the other. That is the whole problem. There is no functional defect here that I need to fix.

I will rename by role and touch nothing else. a2 becomes tag, because it is the menu item's Tag and the comment above it already speaks of Tag values. In the "5" branch, a becomes baseNumbers and a3 becomes allNumbers, which lines up with the comments about the full set and its complement. In the parse handler, a becomes parsed and a3 becomes number, matching the comment about an empty number. I considered pulling the repeated NarrowResult casts into a local. I also considered turning the string comparisons into a switch. Either would be cleaner, but each changes more than the naming and makes the edit harder to check, so I am leaving both for a separate change. boluo is also an unclear name, but I am keeping this edit to the variables it covers.

Edge cases are about keeping every use in step. allNumbers must replace a3 in the ExceptB call exactly, with !boluo still going to GetLotteryNumberList and boluo still going to NarrowResourceHandle. In the parse handler, number must feed both string.Concat and string.Join("期", …), and the parsed.Count > 0 guard must stay. That keeps empty input as an empty array that is reported as not found. None of these locals leaves its method, so no other code refers to them. The compiler will flag any use I miss.

Nothing else should need to change. The Tag strings still have to match the markup, and the comment says so, but I am not touching the literal values. The Messages.ShowTip text and the CT_ResourceHandle.LoadMatchDataA and LoadMatchDataB calls keep the same arguments.

A test should check that behaviour is unchanged. Clicking the Tag "5" item should put on the clipboard the same complement text as before for a known result list and single-number setting. Tags "4" and "1" should still pass NarrowResultList to LoadMatchDataA and LoadMatchDataB respectively. For parsing, a valid number should be normalised back into TB_MoneyNum and found at the right index. Input that parses to nothing should leave the box empty and be reported as not found.